The X01 platform code still uses the old enum member names for servo types, platform states and log levels. Examples are ServoType.Rotary, StateType.Parking, StateType.Idle, StateType.MotionActive and LogType.NORMAL. These enums were renamed in the shared definitions, so the platform no longer lines up with them and will not build against the current names. Every reference needs to use the current names so the project compiles again. The behaviour must stay the same: acceleration limits, lock-while-parking tracking, reset logging and the active-motion statistics.

In this file the servo configuration loop sets acceleration, deceleration and speed for each axis. Rotational axes are picked out with item.IsType(ServoType.Rotary) and get the yaw-acceleration profile scaled by CountsPerDegree. The lock handler sets LockedWhileParking when the current state is StateType.Parking and the state sequence is not complete. State_ChangeReset logs a reset to StateType.Idle. The statistics update only feeds the per-axis error maxima and the active-distance and temperature statistics while State.IsState(StateType.MotionActive) holds. Under the current enum vocabulary those members are probably named Rotation, Park, Standby and Active, which matches what the other X01 files are moving to. Examples there are StateType.Park and StateType.Center in the actions, ServoType.Linear and ServoType.Rotation elsewhere, and LogType.Normal and LogType.Warning.

The fix is a straight rename of each reference. I don't want alias members or a mapping layer, because that keeps two names for one concept. The one place needing care is the parking check. The actions now set StateType.Park, not Parked, so Park appears to be the state the parking sequence runs in. The !IsComplete guard still separates an unfinished park from a finished one. The reset log text changes from "Idle" to "Standby", because the message is built from ToString(). Anything that matches on that log string needs a look.

Each old member has to map to the enum value with the same meaning, not just to one that compiles. I should check the enum definitions to confirm that Rotation, Park, Standby and Active carry the old semantics. A test should confirm that rotation servos still get the yaw-accel limits. It should also confirm that locking mid-park sets LockedWhileParking and that the active-only statistics update only in the Active state.